The tag placement helper no longer compiles now that the shared Model.Enums set has been reworked. TagOrientation seems to collide with a same-named type there, and TagElbowOrientationEnum.None is probably gone. Trial room tags and element tags, for both host and linked elements, must still be created as before: horizontal, with no leader. Tag placement should build again and behave as it does now. Related files that hit the same enum changes need the same treatment.

The helper creates a trial tag at each candidate point. Rooms go through TagCreation.RoomTagCreate. Other elements go through TagCreation.TagCreate, with either a link reference or the element's StoredReference. Every call passes TagOrientation.Horizontal, false for the leader flag, and TagElbowOrientationEnum.None for the elbow. The file imports both Autodesk.Revit.DB and EvraVio.CYROREX.Model.Enums. After the enum rework, TagOrientation probably resolves ambiguously between Revit's type and a model enum. The elbow enum probably no longer has a None member. Both are compile errors rather than logic bugs.

For the ambiguity, I add a using alias that pins TagOrientation to Autodesk.Revit.DB.TagOrientation. Fully qualifying each call site would also work, but the alias keeps the calls readable and matches what the sibling files do for ViewType and StorageType. For the elbow, I substitute TagElbowOrientationEnum.Horizontal in all four calls. The leader flag is false in each of these calls, so the elbow orientation probably has no visible effect on the placed tag. I still need to check that TagCreation ignores the elbow argument when there is no leader. If it does not, it might add an elbow where previously none was requested. The other files touched by the enum rework need matching fixes: the same alias elsewhere in the tag helpers, plus renamed dimension and storage-type members.

A test should place a room tag and an element tag at a test point, once for a host element and once for a linked element. For each, it should check that the tag is created with horizontal orientation, has no leader, and sits at the requested point. That guards against the elbow value changing how the tags come out.